Closing the settings dialog with its close box keeps whatever was changed in it, while Cancel puts the old values back. Closing the window without pressing OK should discard the edits exactly as Cancel does, so settings never change behind the user's back.

At present, mnuSettings_Click shows settingsDlg. Only on DialogResult.OK does it act, copying chkLighting4e into CMapLight.lighting4e. The old values come back only through the dialog's Cancel button. When the close box dismisses the form, ShowDialog returns a non-OK result, but nothing restores the edits. The dialog instance is kept and reused, so a changed checkbox such as chkSnapIcons stays changed.

I want every non-OK result handled in one place. I will add an else branch that calls settingsDlg.RestoreOldValues(). This is simpler than trying to catch the close box inside the form. I still need to check that this method exists and is reachable from here. I also need to check that calling it after Cancel has already restored the values does nothing harmful, because that path now runs the restore twice. A test should uncheck chkSnapIcons, close the form with Close(), and assert that it is checked again.